When a wrapped grid row in this form closes, the code writes extra hidden fields that reuse the internal names of edit controls the row already renders. For Gridcampos, these are the Gr1 etiqueta, repetição, campo name, previous indicators, sequence and repetition values. For Gridsubcampos, they are the Gr2 etiqueta, subcampo code and subcampo name. The grid already posts these cells back under those same names, so each value is sent twice per row. Each wrapped row should post every value only once, and the values the event code reads back must stay the same.

At the end of each wrapped row, just before "</tr>", the Gridcampos code writes six hidden fields. They are named after edtavGr1nroetiqueta, edtavGr1indrepeticao, edtavGr1nomcampo, edtavGr1valanteriorindicadores, edtavGr1nroseqcampo and edtavGr1nrorepcampo. The Gridsubcampos row does the same for Gr2 and writes a longer set. The matching edit cells are probably already added to the row, and the grid posts a cell's value under the control's name. That would mean every one of these fields reaches the server twice under one name. The sibling forms are being changed on the same premise, that the grid posts read-only cells itself, and they are dropping their duplicate hidden fields for the same reason.

I won't strip every hidden field in these blocks. I'll remove only those whose control is a posted cell in the row. In Gridsubcampos, the hidden fields for Gr2nroseqcampo, Disdscajuda and Gr2nrorepcampo stay, because I am only confident that etiqueta, codsubcampo and nomsubcampo are rendered as cells. I still need to confirm that the remaining three have no cell. If they do have one, they are duplicates too. The "</tr>" write and the AddRow call stay where they are. In Gridcampos, the GetWrapped() block keeps only "</tr>".

There are edge cases. The cells have to post the same formatted text the hidden fields carried: RTrim for the strings, and the NToC formatting with 4,0 and 3,0 digits for the numbers. Otherwise the server would parse the values differently. I also need to check that no Gr1/Gr2 column is hidden or made non-posting at run time. A column like that would lose its only carrier. Any integrity or row-hash check that expects these names should still pass, because the values now arrive from the cells. A test should post a wrapped row from each grid and check that each of these names appears exactly once in the request. It should also check that the event code receives the same etiqueta, campo, subcampo and sequence values as before.